In the order form, the purchase total and margin shown for the bon's lines update only when the amount changes. If the user picks a different expéditeur, they keep showing old figures until something else triggers a refresh. They should recompute immediately whenever the expéditeur changes.

Today lblTotal_ValueChanged runs only on lblTotal.ValueChanged. It walks fgRecap from row 1 to the last row and adds quantity times a purchase price. It takes colPAExp when modeClient or IsInterne is true and colPA otherwise. From that sum it derives the margin as montant over purchase total. The figure depends on who the expéditeur is, but changing cbFourn does not trigger the handler, so the displayed total and margin go stale. The simplest fix is to add cbFourn.SelectedIndexChanged to the Handles clause and update the summary. That avoids a second handler or a helper that would duplicate the loop.

One thing still needs a look. The price columns in fgRecap are probably refreshed for the new supplier elsewhere. If that refresh happens after SelectedIndexChanged fires, the total is computed from old prices. The handler may also fire during form load, or while the list is empty, before the grid is filled. A test should change cbFourn and check that the purchase total and margin match the grid's current prices.